When the group member table has no rows, looking up a member's groups throws an exception back to the caller instead of just finding no matches. Separately, a member ID containing an apostrophe breaks the later group lookup for that member. Empty tables should simply give no results, and IDs with apostrophes should match their rows correctly.

Today the first lookup uses GroupMemberTable.Select only when the table has rows and otherwise sets MyListMemberId to null. The foreach that follows then iterates over null and throws, and the comment says the outer catch passes that exception on to the caller. An empty table is an ordinary state, not an error. I'll use an empty DataRow array in the empty case so the loop does nothing and ChannelMemberIds stays empty. I prefer this to wrapping the loop in a null check: the later code can keep treating the variable as a normal array. I'll also rewrite the comment so it describes the new behaviour.

The second lookup, inside the per-member loop, builds its filter from memeberId as is. The first lookup instead uses safeMemberId, which is probably already escaped. In a DataTable filter expression, a single quote ends the string literal. So an ID like O'Brien produces a broken expression or a wrong match. I'll double each quote before formatting the filter, which is how filter syntax escapes a quote. Replace handles any number of quotes.

Tests should cover two cases. First, with an empty GroupMemberTable the method returns normally and produces no channel members. Second, a member ID containing one or more apostrophes finds its group rows in the second lookup.